The steering wheel script's update logic uses odd local names with a trailing "1", namely `touch1` in both touch loops and `currentAngle1` for the computed angle. Nothing suggests why the suffix is there. There is no `touch` or `currentAngle` it would need to be told apart from, so readers wonder whether a second variable exists somewhere. I'd like these locals given plain, natural names so the input-handling code is easier to read and maintain. The wheel's steering behaviour must not change at all, including the clamping, the dead zone near the center and how a touch is acquired and released.

Today the update path has two branches. When `wheelBeingHeld` is true, it loops over `Input.touches` with a variable named `touch1`, finds the one whose `fingerId` matches `touchId`, and takes its position. It releases the wheel if that touch is Ended or Canceled. It then computes `currentAngle1` with `Vector2.Angle` against `wheelCenter` and adjusts `wheelAngle` by the difference from `wheelTempAngle` if the touch is more than 20 pixels from the center. The sign depends on which side of the center the touch is on. It clamps to ±`maximumAngle` and stores the angle back into `wheelTempAngle`. When the wheel isn't held, a second loop, also using `touch1`, looks for a Began touch inside `wheelPosition` (with the y flipped against `Screen.height`) and records the starting angle and finger id.

The "1" suffix is noise. Each `touch1` is scoped to its own foreach, so both can simply be `touch`. `currentAngle1` is a local in the held branch, so `currentAngle` works too. Before renaming I'll check that no field or other member named `touch` or `currentAngle` exists in the class, so the new locals don't shadow something and quietly change what an expression refers to. I'm doing a pure rename rather than reworking the loop, for example with an early break after the matching finger. A rename keeps the review trivial and guarantees identical behaviour. The stray `print(wheelAngle)` and the class name spelling are outside this request, so I leave them alone.

No other file references these locals, so nothing else needs to change. A test would mostly confirm the script still compiles and behaves the same. A touch beginning inside the wheel rect sets `touchId`, dragging changes `wheelAngle` within ±`maximumAngle`, movement within 20 pixels of the center is ignored, and ending the touch clears `wheelBeingHeld`.